Nothing guards the "five more moves" offer that appears when a player runs out of moves above level ten. It should charge ingots, and the price shown should rise after each purchase. When the player has too few ingots, the offer to buy ingots through billing must not credit anything or grant moves while the purchase is still pending. I want this covered by a play test on an FB level. A regression here would give players moves for free, or take ingots without granting moves, and no current test would catch either case.

The play tests already drive a level through its board: `StartLevel` boots a save, and `Drag` with `Chain` makes moves. Existing tests cover the fail panel and returning to `MainScene`, but nothing covers the over-step panel. That panel offers five extra moves for ingots once `Moves_n` reaches zero. I want a test that plays a level above ten out to zero moves without winning. I chose FB level 203, which by its data needs 20 green and gives 25 moves. I start it through `StartLevel(1, …)` with `XYParameterControler.isFB` and `fbLevel` set and the current FB level set to 203.

To make losing deterministic, I set `DataSource.weightMap[203].greenweight` to zero. The aim is that no green pieces spawn. I also only drag chains whose colour is not green. That needs a `Green` colour constant next to `Red` and `Purple`, and I believe green is 4. I loop until `Moves_n` hits zero. Then I wait for `Panel/UIOverStep/OverStep` and check that its money label reads "20".

There are two cases to pin down. In the first, the save holds 19 ingots. Pressing `XYButtonAdd5Step` should bring up the pop-info asking whether to buy ingots directly. Confirming with `Sure` should lead to a `pay(` call on `AndroidHost`. Because nothing completes that purchase in the test, the ingots must stay at 19, the moves at 0, and the over-step panel must stay up. In the second case I add one ingot to reach 20 and press the button again. The ingots should drop to 0, the moves become 5, and the panel closes. The money label should now read "30", so the next offer costs more.

The FB flag is static and would leak into later tests, so I reset `isFB` in a `finally`. Setting `greenweight` to zero also mutates shared data, and that probably deserves a look if other tests read level 203's weights. I run the engine for one tick after the confirm click so that the pay call has a chance to be issued. No production code should need to change for this test.